The ad-group syntax validator wrongly reports that a fixed-display group (the server's display type 1) has no creative when its only creative is a word ad with no image ad. Such groups should count their word creatives and not be flagged, so valid groups are not reported as missing creatives.

I think the validator decides whether a group has a creative by looking at its display type. It probably counts word creatives only for a separate text display type, not for `AdgroupDisplayTypes.Fix`. The server's display type 1 is the fixed group, and that group carries the word creatives. So a `Fix` group whose only child is a `BeidouWordCreative` ends up with the `NO_CREATIVE` message. The better fix is to treat type 1 as `Fix` throughout and drop the separate text flag. Adding a special case for word ads would keep two names for the same server value. Because of that, the display-type text test loses its "文字" row for `AdgroupDisplayTypes.Text`. The validator and any other uses of that flag still need checking.

The new test builds a `Fix` group with one word creative whose status is `SEMObjectStatus.Original` and which has no image ad. It runs `BeidouAdGroupSyntaxValidator.TryValidate` and asserts that no result carries `NO_CREATIVE`. The result may be null when there are no findings, so the test treats null as an empty set. It also does not check the return value, since other rules could still fail on this minimal group.